The generated pieces of ProcedureEditControllerGenerated each declare their own ViewName and ScreenCode, with conflicting values. The pieces cannot be combined into one controller, and it is unclear which view renders and which screen code prefixes action keys. ProcedureEdit needs a single, consistent ViewName and ScreenCode, and the generated files need to stop carrying stale usings.

In this file, ViewName returns "ProcedureEdit" and ScreenCode returns "Tendering", and both are marked override sealed. Its comments say ScreenCode prefixes every credited action key, as in "Tendering.ProcedureEdit.FilterSuppliers". The sibling generated pieces declare other values: a full cshtml path, "ProcedureEdit/Index", "db_ProcedureEdit" and "BusinessLine.Tendering.ProcedureEdit". Some of those classes are becoming partial. Once they merge, every duplicate override becomes a compile error. The sealed modifier here would also block any later override. Keeping one of these copies would quietly decide the credit-key prefix and the view path for the whole controller.

So I drop both properties from this piece and from the others. I also remove the unused GridPopulation usings. I still need to confirm that ViewName and ScreenCode are defined exactly once for the class, and with which values, because action keys and view lookup depend on them. A test should pin the resolved ViewName and ScreenCode, and the key built for one action such as FilterSuppliers, so that any change to the prefix becomes visible.